Importing current-year forms saves each new form through its own copy of the steps the data screen uses to save a new form: getting the recipient's next transaction code, inserting the form's columns, and stamping the recipient, code and software tax year. The two copies can drift apart, so an imported form might one day be saved differently from one entered by hand. A form saved by the import should always be saved exactly as the data screen saves a new one, from a single definition of that save.

Today UpdateTaxData in BaseIrsFormVm builds a parameter list from TaxColumns, and when TransId is empty it does several things. It asks QueryBuilder.GetNextClientId for the recipient's next ClientId. It appends RecipientId, ClientId and SoftwareTaxYear to the list. It runs InsertIrsFormData and then sets TransId to the new code. The import in ImportCurrentYearVm repeats the same sequence by hand with raw SQLiteParameter objects and "@" prefixes. Its comment even says it mirrors UpdateTaxData. That duplication is the real problem.

I plan to pull the insert branch out into a Shared function on BaseIrsFormVm. It takes the table, the recipient id and the column dictionary, and returns the new client id. UpdateTaxData then just assigns TransId from it, and the import calls it with its boxes dictionary and the recipient from GetRecipient. The function has to be Shared because the import has no form view model instance. I can't make it an instance method and reuse TableName and RecipientId. It still reads the shared ConnectionString and SoftwareTaxYear, and it uses the P and Parameters helpers, so those presumably need to be reachable from a Shared context. The import passes a Dictionary(Of String, Object), so the signature uses that type. Building the value list now only happens in the update branch, because the insert branch builds its own list. The update branch does not change otherwise.

One thing to confirm is that P produces the same "@"-prefixed names the import spelled out itself, or the import's insert would bind differently. For tests, an imported form and a form saved from the data screen for the same recipient should get consecutive client ids, the software tax year and identical column values. UpdateTaxData should still set TransId to the inserted code, and it should still update in place when TransId is already set.